The player's jumps, fist fight and long fall do not work through their animation events. A jump never gives gravity back on landing, fist blows never land or free the hands, and the long fall never turns into a ragdoll. These should follow their clips, as getting into a car and throwing the bomb already do.

Clips(model) sets up, through the local Clip(time, method, toEnd, state...) helper, the clips whose events move the human on through PlyaerAnimEventsReciver. That covers PlayerInCar's "Car" state (getting in at 1.5 s, pulling the sitter out at 2 s, getting out with the door at 0.2 s and on foot at 2.5 s) and the bomb throw played to its end. Nothing else has events, so gravity is probably never restored after a jump state and fist blows probably never resolve. I will add the landing of each jump state, the fists' blows while Fight_Anim is set, and the long fall, FlyDown 2, going into the ragdoll. I will register these through the same Clip helper rather than with separate timers, so that everything stays event-driven the way the car and bomb code is.

For the fists, a fist lands at 0.25 s, a kick hits up to 0.4 s, and the hands are free at 0.6 s. The comment above Clips should list these new clips. The Punch test must change too. A single Mouse0 press may pick no blow at all, so the test should keep pressing, up to 5 times, until the target's live drops. It then waits 20 frames.